The exception constructors and error kinds across the sMap library have drifted apart. The inner exception parameter is called innerException in some places and cause in others. The kinds for the same failure differ by project, for example Argument, BadArgument and Options. Callers who use named arguments or filter on a kind have to learn each spelling. One consistent naming is wanted throughout.

In PlanTransport, every wrapped failure is rethrown as SMapPlanException with the original passed as a named argument, innerException: e. There are three such spots: the token provider failure, the timeout with "no answer in time from" plus the URL, and the HttpRequestException catch. The sibling SMapException call site names the same parameter cause. The two exception types are being brought to a single parameter name, inner. Once SMapPlanException's constructor parameter is renamed, these named calls no longer compile, so I rename the argument names here too. Positional calls elsewhere, such as the one in SMapPlanEditor that passes seven arguments ending in e, are unaffected. Messages and path values stay exactly as they are.

I keep the argument named rather than switching to positional. That keeps path: path readable and protects against argument order. The constructor definition and any other named callers in the project probably need a search. A test should check that each wrapped SMapPlanException still exposes the original exception as InnerException, and keeps its message and path.